The utility class has misspelled and misleading names that make the code harder to read and search. The public position-parsing helper is called `convertPosistion`, and `ConvertIntToTime` names its input `score` even though it takes a count of seconds. It also uses `minus` to mean minutes. Other places have similar slips, such as "widht" in a comment and opaque temporaries like `tempScale1`. Please clean up these names so they say what they mean. Behaviour must not change.

`convertPosistion` has two overloads. The one without a scale forwards to the scaled one with 1.0f. The scaled one splits on commas and throws an ArgumentException unless there are exactly two parts. I'm renaming both overloads to `convertPosition`, including the internal forwarding call. I'm doing a straight rename rather than adding a correctly spelled alias next to the old one, because keeping the typo around leaves two names for one thing. The cost is that every caller has to move. The utility tests call it, and they need updating. Other callers across the project still need a search before this is done, since any leftover reference to the old name breaks the build.

`ConvertIntToTime` divides by 3600 for hours, subtracts, divides by 60 for minutes, and keeps the remainder as seconds. Each part gets a leading zero when it is under 10. The arithmetic and formatting stay as they are. Only the names change: `score` becomes `seconds`, and `minus`/`tempMinus` become `minute`/`tempMinute`. Renaming a C# parameter can break callers that pass it by name, so that is worth checking. In kScene I'm fixing "widht" in the comment and renaming `tempScale1`/`tempScale2` to `widthScale`/`heightScale`, with the Mathf.Max call unchanged. The existing tests should pin down that nothing else moved. Scaled parsing of "10,20" by 2 gives (20,40), and a three-part string throws. A time check such as 3725 giving "01:02:05" would be a useful addition.